The in-round screen has no test coverage. Nothing checks that the powerup meter starts empty, that the board of called numbers shows exactly the numbers called so far, or that the winner-sounds (countdown) switch and the auto-daub switch each flip their setting and save it across sessions. I want a test that pins these behaviours down so regressions in the round's UI are caught.

The round tests already boot the game, play a round and wait for calls through helpers such as boot, play, waitForCall, field, find and tap. None of them look at the round's own screen. The facts to check are all reachable from here. The fill amount of PowerupManager's powerupFill image should be zero at the start of play. BingoCallBoard keeps its number labels in a private _numbers list, and a call can be compared with BingoGame.instance.calledNumbers. The countdown setting lives on MainGame.instance.playerSettingsContext.countSound, and auto-daub is BoostManager.instance.autoDaubOn.

I'll add one test. It asserts the meter is empty right after play, waits for the third call, and then checks that the active labels among numbers 1 to 75 are exactly the sorted called numbers. Comparing the whole set also catches extra labels that should not be showing. For the switches, I read each current value first, tap CountdownToggle.onClick and AutoDaubGameToggle.OnClick, and check what was persisted rather than the in-memory flag. The serialized PlayerSettings string should contain "_countSound" with the flipped value, and the autoDaub int should be 1 if auto-daub was off and 0 if it was on. Because the test uses the starting value either way, it does not depend on the defaults.